The response object's `StatusCode` property holds the HTTP status code, but its name doesn't say so. Next to `isError` and `ErrorInfo` it can be mistaken for an application or job status. Rename it so it is clearly the HTTP status, and update every producer and consumer, including the Kling submit and query handling and the tests, so nothing silently breaks.

Today the HTTP helper copies `(int)response.StatusCode` into `ResponseData.StatusCode`. The Kling image-to-video code reads it in two places. The first is the trace lines after submit and query complete. The second is the transport-retry check, which treats 0, anything at or above 500, 408 and 429 as retryable. The Kling code also handles job states, so the bare name is easy to read wrongly. I'll rename the property to `HttpStatusCode` rather than add a second property or keep an alias. An alias would leave two names for one value, and a hard rename makes the compiler point at every reader, including code in other files that still needs a look.

Behaviour must stay exactly the same. The retry comparisons move across unchanged, and a missing response still reads as 0 because the property is only set once a response exists. The only visible difference is the name, and the trace text still reads "status=". The existing Replicate query test already asserts 503 after repeated outages, so it only needs the new property name to confirm the value still flows through.